In the ribbon control, the local names in GetPageBounds are misleading. The variables holding the parent form's client rectangle and its screen-space equivalent are named as if they were the ribbon's area. Rename them so the page-bounds calculation reads correctly. Behaviour must not change.

GetPageBounds takes the parent form's ClientRectangle and converts that same rectangle to screen coordinates. It then sets the result's Y to the bottom of the header, measured in screen coordinates and made relative to the client origin, and shrinks the height by that Y. The doc comment already describes this in terms of the form's client origin. The locals, however, are called ribbonArea and screenRibbonArea, which suggests they describe the ribbon control's own bounds. They don't: both come from this.ParentForm. Anyone reasoning about the offset could misread which origin is being subtracted.

I'll rename them to clientArea and screenClientArea. The expressions, the Y computation and the height adjustment stay exactly as they are, so the method returns the same rectangle. A full extraction into a helper isn't warranted; the names are the only confusing part. The names are local to this method, so nothing else needs to change. The build should confirm there are no leftover references. Any existing layout test on page bounds should still pass unchanged, so no new test is needed.